The local variable names in the tutorial puzzle manager are vague or misleading, which makes the token pool, the combo scoring and the board scrolling hard to follow. A list of character entity numbers is called `intersects`, a vector that is really a distance is called `spawnPos`, and pooled tokens are called `tok` in one place and `ToReturn` in another. I want these locals to have names that say what they hold, matching the names used in the main puzzle manager where the code does the same job. Gameplay must not change at all, since this is purely for readability.

This class repeats much of the main puzzle manager's logic for the tutorial, but its locals were named without much care. In `CreatePool` the freshly instantiated token is `tok`. At the end of `GetTokenFromPool`, the token that grows the pool by one is `ToReturn`, which breaks the lower-camel style of the other locals and only says the value is returned. Both hold the same thing, a newly made pooled token, so I am calling both `newToken`. That is also the name I am giving the matching locals in `PuzzleManager`, which makes the two files read alike. The comment in `GetTokenFromPool` mentions a `NewToken` method. C# is case-sensitive, so a local called `newToken` does not clash with it, but I still need to check that neither method already has a `newToken` in an enclosing or nested scope, because C# rejects that kind of shadowing.

The combo routine is the most misleading case. `intersects` is seeded with the attack token's `myChar.entityNum`. During the breadth-first walk it gets each further distinct character's entity number, and its `Count` sets `sameIncrement`. It has nothing to do with intersections: it is the set of characters used in the combo. `charsUsed` says that, and it matches the list in `PuzzleManager`. There that list holds `Character` references, while here it holds ints. The comment above the declaration should say it holds entity numbers, so no one assumes the element types match. I also need to confirm the class has no field called `charsUsed`, because a local with that name would hide it without any warning.

In the scroll loop, `combatXPos` is simply whatever `token.Scroll(scrollSpeed)` returns, which is the token's current x position after scrolling. Nothing about it is specific to combat, so `currentX` is clearer. The board-end comparison, `<=` against `m_boardEnd.position.x`, stays the same.

In the spawn check, `spawnPos` is the first spawn point's position minus `dPos`. It is a difference, and only its squared magnitude and its magnitude are ever used, compared with 1 and passed on as `magnitude - 1f`. Calling it a position suggests it could be used as a place to spawn, which would be wrong. `newPosDist` describes the distance the spacer has moved, and the `sqrMag > 1f` test and the offset passed to `SpawnTokens` are unchanged.

The two special-ability handlers each assign `m_partyManager.livingPartyList` to `tempList` and then loop over it to find the character of the chosen class. `aliveChars` says what the list contains. The two methods are separate scopes, so using the same name in both is fine.

No other file has to change with this, since every renamed variable is local to its method. The parallel renames in `PuzzleManager` are for consistency, not because anything depends on them. What a check has to confirm is that behaviour is unchanged. The project should compile with no new shadowing errors. A tutorial run should pool, spawn, scroll and pause exactly as before. The combo multiplier should come out the same for a known layout, such as the worked example in the comment, where one striker touches two modifier tokens, three strikers are checked across two characters, and the result is 1.8.